The product–decimal relation repository doesn't have its own single-item and range save on the token-and-transaction-name signature. So a save there doesn't reliably upsert on the relation's natural key pair (product, currency). Saving relations inside a named transaction should insert new pairs and update existing ones, with no duplicates. Batch saves should return the collected results of every item.

Right now this repository doesn't override SaveAsync or SaveRangeAsync for ProductDecimalRelationBusiness. Callers that pass a CancellationToken and a transaction name fall through to whatever the base does, which probably doesn't know this relation's key is the pair ProductGuid/DecimalGuid. I'll override SaveAsync to do several things in order. It requires a non-empty tranName and throws ArgumentNullException otherwise, since the context is looked up by name. It gets the Acc_ModelContext through dbContext.GetContextAsync. It maps the item with MapToDatabase.MapAsync. Then it calls AddOrUpdateAsync keyed on ProductGuid and DecimalGuid. This is the same pattern I'm using for the receipt-detail/service and coupon-usage repositories, so each repository writes its own copy of the override around the shared AddOrUpdateAsync call.

SaveRangeAsync loops over the items and calls SaveAsync for each one on the same transaction, merging the results with AddReturnedValue. A null collection is treated as empty and null items are skipped. I chose sequential saves over a bulk operation because each item has to upsert on its own key. Tests should check three things: saving an existing pair updates it and doesn't duplicate it, an empty tranName throws, and null entries in a range are ignored.